The "Who's In" view is a licensed feature, but after login the session carries nothing that says whether the licence allows it. Pages and menus therefore cannot decide whether to offer it, as they already can for roster-to-roll, employee information and employee clocking. The licence's Who's In setting should be read at login and kept for the session.

At login this class reads the licence table into dtLicense. It sets several session flags on SessionUtility from that table: IsEnableRosterToRoll, IsAllowEmployeeInformation and IsAllowEmployeeClocking. Each flag is false when the table has no rows. There is no flag for viewing who's in, so nothing downstream can gate that screen. The simplest, most consistent fix is one more assignment in the same block, SessionUtility.IsViewWhosIn, read from an IsViewWhosIn column in the same way and with the same row-count guard. A separate lookup elsewhere would only diverge from how its neighbours behave.

SessionUtility needs the new property. I still need to confirm that the licence data access returns an IsViewWhosIn column, because indexing a missing column would throw during login. The menus or pages for Who's In probably need to check the flag. A test should pin down three cases: with no licence row the flag is false, a row enabling it makes it true, and a row disabling it makes it false.